Removing an event cleans up its groups and the players assigned to those groups. Players who joined the event without a group stay behind as orphaned event-player rows that point at a deleted event. Removing an event should remove every player entry tied to it.

In the event removal routine, I walk the event's groups and call RemoveGroup for each one. That clears the player rows linked through a group. Then the event row is deleted and the changes are persisted. A player added straight to the event with AddPlayerToEvent has no group reference, so nothing reaches that row, and it survives in eventPlayersTable with the old EventGuid. So after the group loop, I sweep eventPlayersTable and delete every row whose EventGuid matches the event. Rows that RemoveGroup already deleted have to be skipped by checking RowState, because reading EventGuid on a deleted row throws. I delete in place rather than removing from the collection, so the foreach stays valid and persistence still sees the deletions.

The existing removal test already adds Ann through a group. I extend it by adding Bob to the event with no group and persisting the event-player table before RemoveEvent runs. The test should then show that no event-player rows for that event remain afterwards, Bob's included.